When the auto-detect controller gets a finish notification for an autodetect it is no longer tracking, it throws a KeyNotFoundException. A stray or late finish should instead be ignored quietly, so the controller keeps running.

In the handler, after logging "Auto detect finished." and checking that autoDetect is not null, the code looks up the finished autodetect with the dictionary indexer on _startedAutoDetectCollection. The comment there already admits this throws KeyNotFoundException when the key is missing. A finish can arrive for an entry that has already been removed. Unsubscription happens only after removal, so a duplicate raise or a race with some other removal path could probably trigger it. That exception then escapes from an event handler, which is a bad place for it.

I'll switch to TryGetValue and return early when the entry isn't there. That way no unsubscribe happens and onAutoDetectFinished is not called. It also avoids a second lookup, which a ContainsKey check would add. The normal path is unchanged: remove the entry, detach autoDetect_AutodetectFinished, notify. A test should raise the finish twice for one autodetect and check that onAutoDetectFinished fires once and nothing throws. A second test should raise a finish for an autodetect that was never added.